In MinHUDMainPanel, when a new rob refresh cooldown event arrives while a countdown is already running, a second countdown starts alongside it. The cooldown then drops faster than once per second. Only one countdown should ever run, so the displayed refresh time stays accurate.

Today OnDigRobCDTimeEvent writes the new value into CData.social.nRefreshLeftCDTime and calls SetMinRobPanelRefreshCDTime. Per its documentation, that method decrements the shared cooldown and re-invokes itself each second until it reaches 0. Nothing stops a chain that is already running, so a second event starts another chain. Both chains decrement the same field, and the time counts down too fast. The method's own doc comment admits this.

The simplest fix is to call CancelInvoke("SetMinRobPanelRefreshCDTime") at the top of the event handler, before assigning the new value and starting a fresh chain. That way at most one pending invoke exists. I considered a running-flag guard instead, but it would keep the old schedule's timing rather than restarting cleanly. The doc comment needs updating to say the new event cancels any running chain. A test should fire the event twice mid-countdown and check that the value drops by exactly one per second.